The "解决方法" (solution) and "联系我们" (contact us) help links in the login box open the wrong pages. They should open the product's main help and contact destinations, so that users who are stuck at login reach useful support.

Today the two links in LoginBoxWidget resolve their addresses through HttpEndpoints. The solution link uses UrlType.LoginSupportResourceRedirect and the contact link uses UrlType.LoginSupportContactRedirect. Each result goes to GalvaRiaBrowserService.Open with a title, "LoginBox" as the source, and a scenario of "Help" or "Contact". Those login-specific redirect types probably do not lead where support should point. The endpoints table already has general entries for this, Main2Url for the solution page and Main1Url for contact, so I will point the links at those.

I keep the title, source and scenario strings so the browser windows still look and are tagged the same. I still need to check in HttpEndpoints that Main1Url and Main2Url resolve in every environment. I also need to check whether the two redirect UrlType values are used anywhere else before I think about dropping them. A test should confirm that each link resolves to the intended UrlType.